In the loader that builds ArrayMessageViewModel entries from the XML message definitions, the local variable has an opaque abbreviated name, `arM`, which makes the code harder to read. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The loop reads each array message element. It builds an ArrayMessageViewModel from MessageName, MessageGroupId (parsed through Enum.Parse into a byte), DisplayedMessageName and the other fields, and adds it to arrayMessageList. The whole step sits in a try, so a bad element is skipped. The only problem is the local's name: `arM` says nothing about what it is. The same cleanup is going on elsewhere, where names like tbl1–tbl4 and message1 are being made descriptive. So I'll rename it to `arrayMessageVm`, which matches the "Vm" suffix used for view-model locals such as stringVm and bpVm.

This is a pure rename inside one try block. The declaration and the Add call are the only two uses, so nothing else in the file or the project depends on the name. I won't touch the parsing, the catch-and-skip behaviour, or the field mapping. No new test is needed. Existing tests that load the message list should still produce the same entries, and a successful build is enough to confirm the rename is complete.